The view model that serves the current-rejects grid and its background loader uses confusing local variable names. In both selected-cell handlers, the string read from the grid cell is called value1toSerialize, even though it is deserialized rather than serialized. In the background worker, the container view model is called viewModelCollection_, with a trailing underscore, although it is a single container and not a collection. Anyone maintaining this code misreads these names. The names should describe what the values actually are, and behaviour must stay exactly the same.

Two handlers in this view model each take a DataRowView from the selected cell. They read the row value at the column's DisplayIndex plus one, convert it to a string, and check that it is not null or empty. If it has content, they pass it to JsonObjectSerializer.DeSerialize to get a RejectStatsByBench object. The local holding that string is named value1toSerialize. That name is misleading twice over: the string is the input to a deserialization, and the "1" suggests a second value somewhere when there is none. It is simply the cell's content, so I'll call it cellValue in both places.

Further down, the background worker's handler creates a ContainerModel named "CurrentRejectsContainerViewModel" and initializes it with the "*" placeholder. It wraps the model in a ContainerViewModel, builds the default thematic model against an empty FMLine, and wires up each ThematicViewModel. It then returns the object through e.Result. The variable holding it is viewModelCollection_. The object is one container that holds a collection of thematic view models, not a collection itself, and the trailing underscore looks like a leftover from a field convention. containerViewModel names the type and what it represents. That variable appears in four places: the declaration, the CreateDefaultModel call, the foreach over ThematicViewModels, and the e.Result assignment. All four must change together.

I'm deliberately leaving other oddities alone. The local RejectStatsByBench shares its name with its type, and I won't touch that either. The comment about the DisplayIndex + 1 offset describes a fragile coupling to column order, but changing how columns are addressed would alter behaviour and needs its own discussion. This pass is renames only, so the indexing, the empty check, the try blocks and the foreach body stay as they are.

All the renamed variables are method locals, so nothing outside these methods can refer to them, and the compiler will catch any reference I miss. Still, I should confirm that no other local in the same scopes is already called cellValue or containerViewModel. No new tests are really needed. If there is any coverage around the cell-selection handlers, it should still deserialize the same cell content and open the same test-result view. The background loader should still produce a container whose thematic view models are bound to the "*" line.